When a player backs out mid-match, the leave-the-game prompt should appear during normal play, not only once the in-game menu is already open. On the main menu, backing out while quit is being prompted should quit the application. The quit check must match the menu manager's actual switchMode type.

This branch of MultiplayerManager, probably the back or escape handling, finds the InGameScreen when inGame is set. It calls OnAskForMainMenu only if the screen's mode is InGameMenuMode.IngameMenu. So during ordinary play, when the mode is Game, that call never happens. I want the check to be on Game, so backing out of active play asks about the main menu. I still need to look at what the remaining branches do for the menu and waiting states, so that the two cases don't overlap or lose a path.

On the main-menu side, switchMode on MainMenuInterfaceManager is now typed as the new SwitchMode enum, the per-frame screen transition. The comparison against MainMenuMode.PromptQuitApplication has to become SwitchMode.PromptQuitApplication, or it won't compile. Any other uses of switchMode elsewhere also need the new type. A test should pin down two things. First, backing out in Game mode reaches OnAskForMainMenu. Second, backing out on the main menu quits only while switchMode is PromptQuitApplication.